The print progress form does not reliably close when printing finishes if it was shown from a thread other than the application's main UI thread. A caller that shows it from a worker thread or a test can hang, or the form can be touched from the wrong thread. The form should always close itself on its own thread once the print ends, keep the print result, log any print exception, and still behave correctly after the user cancels.

Today `backgroundWorker1_DoWork` calls `UtcPrinter.Instance().print(tips, buf)`. All the finishing work happens in `backgroundWorker1_RunWorkerCompleted`: it logs `e.Error`, and if `this.Visible` it sets the progress bar to 100 and closes the form. BackgroundWorker raises that event through whatever synchronization context was current when the work started. When the form is shown from a thread that is not a WinForms UI thread, the event probably runs on a pool thread. The form is then closed from the wrong thread, or not at all.

I will stop relying on RunWorkerCompleted. DoWork will catch and log the exception itself, then marshal the finish explicitly with `this.BeginInvoke` to a plain method that runs on the form's own thread whoever showed it. I also remove the event wiring in the designer code. I could have kept the `this.Visible` test, but cancel is the only path that closes early, so an explicit flag set in the cancel handler states the intent more directly. The cancel path keeps `returnMessage` at "-1,使用者取消".

The same pattern belongs in the Windows-print form, which has the same RunWorkerCompleted dependency. One thing still needs a look: what BeginInvoke does when a cancel has already closed the form before the print returns. A test should show the form from a background task and assert that it closes after printing. Another should cancel and check that the cancel message survives.